The backtest update tool is hard to read in places. A short variable name in the config summary hides what it holds. The comment on partial updates only guesses at what a null config does. Both should state plainly what the code does, so later edits rest on facts.

When the summary is built, the code reads the stored config and appends a line for each setting it finds. The record_timeseries value sits in a variable called `ts`, which next to "timeseries" reads like a timestamp. I rename it `recordTimeseries` so it matches the property it holds. Its behaviour stays the same. The same cleanup goes through the trigger tools, where `s`, `wrapped2` and `tod` get descriptive names, and one unused pattern variable is dropped.

The comment above the config rebuild says that a name-only or symbol-only call passes null for the config, and that this is "presumably" read as leaving config_json alone. Before I state that as fact, I need to check in the update path that a null value really skips the column and does not write SQL NULL. If it does, the comment can say so plainly. A test should update only the name and then assert that config_json is byte-for-byte the same as before.